The `ref ArrayList` parameters of `UnpackZipFile` have cryptic names, `suCnt` and `medFiles`, and their doc tags are empty. Callers can't tell what each list holds after extraction, which makes misuse easy. I want names that say plainly what each list collects: the entries that were written out versus the files left in place. The method's behaviour and signature shape should stay the same.

`UnpackZipFile` opens the archive as a `FileStream` and builds a `ZipReader`. It gets all entries and passes both ref lists straight to `ExtractAll`. It returns true whenever nothing throws, and the inline comment already warns that true says nothing about how many entries succeeded. So the two lists are the only real result a caller gets. Yet `suCnt` reads like a count, not a list, and `medFiles` is unclear. From how extraction probably fills them, one list gathers files actually written and the other gathers files kept rather than overwritten. I'll call them `writtenFiles` and `keptFiles`, and I'll confirm that mapping against `ExtractAll` before settling on it.

A pure rename keeps the types, the ref passing and the positional order, so callers that pass arguments by position still compile unchanged. Any caller that uses named arguments would break, so that needs a search. `ExtractAll`'s own parameter names should probably be renamed the same way, so the meaning stays consistent. I'll also update the `<param>` tags and the inline comment. A test should check that after unpacking, each list holds the same entries as before under its new name.